Kerning in the bitmap font text renderer lands on the wrong character. When a pair such as "A" followed by "B" has a kerning amount, the second glyph is drawn unadjusted and the glyph after it gets shifted instead. MeasureString has the same fault, so measured widths disagree with what a correct layout would give. Both should apply each pair's kerning to the second glyph of that pair.

In both the drawing loop and the measuring loop, each character currently looks up `font.Kernings.GetKerning(prevFontChar, c)` only after it has been placed. The amount is then added to `offset.X` together with `c.XAdvance`. The lookup is for the pair (previous, current), so it should move the current glyph. Instead it only moves the pen for the glyph that follows. With "AB" and a negative A–B kerning, B sits exactly `A.XAdvance` from A, and any third character is pulled in. In the measuring loop, `r.X` is also taken from the unkerned position, so the width is off the same way.

The smallest fix is to reorder each loop. I look up the kerning first and add it to `offset.X` before building `charOffset`, `srcRect` and the destination rectangle, or before updating `r.X` when measuring. After the glyph I advance by `c.XAdvance` alone. Both methods have to change together so that measuring still matches drawing. The null check on `font.Kernings` stays as it is. For the first character, the lookup still gets whatever `prevFontChar` holds at the start; I should confirm `GetKerning` returns 0 there. A test should use a font with an A–B kerning and check two things: in "AB", B starts at A's advance plus the kerning plus B's xoffset, and MeasureString's width ends at B's right edge at that kerned position.